The billing test that opens patient Jansen, P. from the Clinic tab picks the row by scraping a bracketed number out of the screen text. It should select that exact admittance row in the way the other tests do, and fail clearly if the row is missing.

Right now, after `_app.Home()`, the test waits for "Jansen, P. | K12", runs `Regex.Match` over the screen output to pull the number out of "[n] Jansen, P. | K12", and types that number. This has three problems. It only matches on name and room, so it could land on a different Jansen admittance in K12. It duplicates row-selection logic inline with a fully qualified regex. And if nothing matches, `Groups[1].Value` is an empty string that gets typed, so the test fails later at "wait 15 Specialismen" with a confusing message instead of at the selection.

I'll keep the wait on "Jansen, P. | K12" and then select through the fixture's `AppFixture.Moved` helper, which probably moves to a row by its text. I'll give it the full row "Jansen, P. | K12 | 2 | 10-12-2026 14:00 | Cardiologie" so the admittance is pinned exactly. The rest of the flow stays the same, ending with the assertion that the acts read "ECG 3x". I still need to check that the Clinic row text matches that string exactly, including the date format.